In the text property panel, changing the frame's line or fill settings does not signal a property edit as beginning or ending. Listeners of the text panel never see these edits as a unit, so they can be missed or handled incorrectly. Frame line and fill changes should be reported like the panel's other edits.

The text panel (TextPropertyPanel in the designer) holds two nested panels, propertyLine and propertyFill, for the frame's line and fill. It already signals its own edits through raiseBeginPropertyValueChange and raiseEndPropertyValueChange. The nested panels raise their own BeginPropertyValueChange and EndPropertyValueChange events, but nothing in this panel subscribes to them. Whatever listens on the text panel, probably something that groups edits for undo or refreshes the view, never learns that a frame edit started or finished.

I will add one handler pair, shared by both nested panels, that forwards each event to the existing raise methods. The wiring goes in the designer next to the other settings for propertyLine and propertyFill. I am not adding separate handlers per panel, because both panels need the same forwarding. A test should change the frame line or fill through the panel and check that the outer panel raises begin and then end once around that edit.